When a return is blocked during the IVA transfer, the skipped-record notice goes to the wrong log. Blocked ledger totals (IVA_VL) should be reported in the accounting log. Blocked records on the P path should be reported in the anti-avoidance log. Today the two message codes are crossed, so users looking in the expected log do not find the notice.

Both branches skip a record the same way: either a completed return (PronSta is "X") or an "X" key stored by IVADAT blocks it, and the else branch calls _Message with the return, record type and tax-code key. The only difference is the code. Right now the P path passes 4 and IVA_VL passes 104, and the comment above IVA_VL records that same pairing. Judging by the meaning I want, code 4 feeds the accounting log and 104 feeds the anti-avoidance log. So each blocked notice probably ends up in the other log.

The fix is to swap the two codes and correct the comment. I'm leaving the blocking condition and the message routing alone, because only the code choice is wrong. I should check that no other _Message call relies on the old pairing. A test should import the sample as a user and check which file each notice lands in. The blocked IVA_VL notice should appear in the accounting log (likely IMPOR001.TXT) and not in the anti-avoidance one (likely IMPANT001.TXT), and the P-path notice should do the reverse.